When a document is repaired against its DTD, the builder adds content that is not actually required. An empty TABLE gets a COL built for the (COL*|COLGROUP*) choice. Empty TITLE or OPTION elements get text nodes, even though #PCDATA can match nothing. The builder should create only what the content model truly demands. Separately, text that no sequence of a repeated choice takes should be placed at the start of the match. Documents whose text lands before the first capture currently merge incorrectly.

MustPresent decides whether the builder has to synthesize a node. Today it returns false only for a model group with no items or for a node whose occurrence includes Optional. Everything else counts as required. That treats #PCDATA as something that must produce text, so empty TITLE and OPTION get text built. It also treats a choice of optional alternatives such as (COL*|COLGROUP*) as demanding content, which is why BuildEmptyTable currently expects a COL under table. I want MustPresent to compute whether a node can match nothing. Optional occurrence or #PCDATA means false. A non-group leaf without Optional means true. An empty group means false. A choice (OrderType OnlyOne) is required only if every alternative is required. A sequence or any-order group is required if any item is. The loop can express both cases with one comparison against the choice flag. I considered special-casing PCDATA at the call sites instead, but the nullable computation belongs in this one predicate.

In the merging code, when index is negative the entity is moved to match.StartIndex. The code currently also writes that value back into index. That side effect probably throws off later captures, so I'll pass StartIndex directly. Tests should do three things. BuildEmptyTable should assert that table has exactly one child. Empty title and option should have no FirstNode. A schema-based document with text before the first capture should still yield ELEMENT/ELEMENT_4.